The RD002 reader form has misleading names that make the hex-entry code hard to follow. The helper that turns a typed hex digit into its numeric value is named as if it returned an ASCII code. Several P/Invoke declarations call their struct parameter "RFID" or "RTC" even though they carry a hand ID or a hand type. The card-write handler also uses a vague local name for the padded hex string. I want these names to say what they actually hold, with no change in behaviour or in the native calls, so the next person isn't misled.

The form declares its native entry points with DllImport against DLLFile. GetHandId and SetHandId take a ref sHandle, but the parameter is called RFID. GetHandType and SetHandType take a ref sManager, but the parameter is called RTC. Those names look copied from the card and clock declarations next to them. The helper ChartoAscii takes a char and, for characters from 0x30 through 0x39, returns i - 0x30. So it gives the numeric value of a hex digit, which is the opposite of what "char to ASCII" suggests. The card-write handler pads m_txtRFID.Text to eight characters into a local called str1. It then builds id1 through id4 from pairs of digits: the first digit times 16, plus the second. The hand-ID handler does the same with four characters into a local already called hex.

Nothing is broken. The problem is only that readers get misled. Because this is pure renaming, I keep every body and every call the same and change names only. P/Invoke matches on the entry point name, not on parameter names. So renaming RFID to HandId and RTC to HandType has no effect on marshalling or on the DLL.

For the helper I pick HexCharToInt, which says what it does. I considered folding the repeated high-nibble/low-nibble code into a byte-parsing helper, or replacing it with Convert.ToByte(substring, 16). Both would be cleaner. But Convert.ToByte with base 16 throws on bad input, while the hand-written helper has its own branches for the other cases. I can't see those branches fully here, so I'd want to check them before changing how invalid characters behave. I'm keeping this change to a rename. I rename str1 to hex so the card handler matches the hand-ID handler.

Every call site of ChartoAscii has to move to the new name, or the build fails. That includes the eight calls in the card handler and the four in the hand-ID handler. Other handlers in the form, such as the RTC or hand-type setters, may also call the helper, so I'll search the whole project for the old name. The helper is public static, so I should also check that no other class refers to it.

No test framework is evident for this form. The check is that the project compiles, and that a known hex string still produces the same bytes. For example, "1A2B3C4D" should still give 0x1A, 0x2B, 0x3C and 0x4D for id1 to id4. For the hand ID, rf.id4 should still come out as the XOR of the other three bytes.